The handler that refreshes the BMI history list names its argument as if it were a person id, though it actually receives the picker's selected index. That misleads anyone reading or calling it. The name and comments should describe what the value really is, with behaviour unchanged.

Person_Name_Picker_Changed passes Person_Name_Picker.SelectedIndex into Update_When_Select under the parameter name person_id. The comments talk about a "personid" and "no real person", but the value is only the picker's position. A reader could easily think a database id is being checked against -1, or might later pass a real id there. The fix is to rename the parameter to selected_index, both in the declaration and at the named-argument call site, and to reword the comments to talk about an index. I am not converting the parameter to int or rewriting the check. That would be a behaviour change, and this work is only about clarity.

The logic stays exactly the same. A null value or -1 skips the refresh. Anything else calls BMIHistory_List. The cast still assumes a boxed Int32. Because the call uses a named argument, any other caller that uses person_id: would stop compiling, so I still need to search the project for such callers. A test should confirm that the list refreshes for a valid index and does not refresh for -1.